The artwork web client can only be built by handing it an HttpClient from outside, so every caller has to create one, set a timeout and dispose of it. Callers want to create the client with only an optional metadata folder and have it manage its own HTTP lifetime.

Today WebGameArtworkClient has only a primary constructor taking an HttpClient and an optional metadataRoot. It already holds an _ownsHttpClient field, and Dispose disposes `http` only when that flag is set, but nothing in the class sets it. Any caller that wants a standalone client has to build and dispose the HttpClient itself. The metadata client next to it is getting a similar owning constructor, so it makes sense to give this one the same shape.

I'll add a public constructor that takes only metadataRoot, defaulting to null. It chains to the primary constructor with a new HttpClient that has a 30‑second timeout and sets _ownsHttpClient to true. The injected path stays as it is, so tests keep supplying their own handler and the caller keeps ownership. A test should check that disposing a client built the new way also disposes its HttpClient, and that an injected client is left open. The other constructors, probably elsewhere, still need a look to move them onto this one.